Once a sale is recorded, the success dialog has no way to show which sale it was or to print anything for it. It should show the sale number, client, payment mode and total, and then either the change given back or the amount still owed. It should also let the cashier print a receipt or an invoice from there.

Right now the `SaleSuccessDialog` has only a parameterless constructor. It sets `_sale` to an empty `Sale`, so the window cannot tell what was sold. I want a second constructor that chains to `this()`, so the XAML initialization and key handling stay as they are. It will take the real `Sale` and two optional `Action<Sale>` callbacks, one for the receipt and one for the invoice. The dialog then hands printing back to the caller, which already has the printing services, and never reaches into them itself. That avoids coupling the view to PDF code.

The constructor fills `DialogTitleText`, `ClientText`, `PaymentModeText` and `TotalText` from the sale, and amounts go through `AppConfig.FormatAmount`. A blank `ModePaiement` shows "—". The extra line depends on `ResteAPayer`: above zero it shows "Reste à payer", otherwise it shows `MonnaieRendue` as "Monnaie rendue". The XAML needs those named text blocks, and the print buttons must call the callbacks and skip them when null. A test should pin down both branches of the extra line and the fallback for an empty payment mode.